In the developer office server list, released games that have no mobile or browser platforms are still treated as mobile/browser games. The same applies to the server detail view, which shows the Free2Play/Purchase shipping labels. The cause is that the platform dictionary can hold a mobile or browser key whose collection is empty. Only games that actually list at least one mobile or browser platform should show up among server games and get the mobile shipping labels. Otherwise the list and details mislead the player about which games can go on a server.

Today the server list filter in DeveloperOfficeGuiHelper checks only whether kGame.Platforms contains the key for Platforms.Mobile or Platforms.Browser. That check runs both when released games are being filtered against existing MobileBrowser entries and when MobileBrowser games are added to m_akServerGames. The server detail setup for m_kActiveGame has the same problem: key presence alone switches the shipping toggle texts to Free2Play and Purchase. Judging by the use of .Count, the values in Platforms are collections. A key with an empty collection probably arises elsewhere, for example when a platform entry is created and then emptied. Such a key still passes the check, so games with no real mobile or browser target get through.

The fix I want is to require the key to exist and its collection to have a Count greater than zero, for both Mobile and Browser. I keep ContainsKey before the indexer so a missing key never throws. I'm not going to change how the dictionary is populated so that it drops empty keys. Other code may rely on those keys existing, so fixing the readers here carries less risk. I would also like a small helper for "has a non-empty platform entry" to avoid repeating the expression. For now I'm writing the condition inline at the three places in this file so each stays easy to read.

Other files may run the same bare ContainsKey test on Mobile or Browser and still need a look. A test should pin down three cases for released and MobileBrowser games. A game with a Mobile key holding an empty collection and no Browser key is excluded from the server list and does not get the Free2Play labels. A game with a non-empty Browser entry is included. A game with neither key behaves as before.